Camera Setup does not open on the CCD the user has selected: the tab it shows is one camera off. It should open straight on the selected CCD, numbered from 1, and fall back to the first flow when no flow matches.

The camera setup handler matches the image processing flows against SelectedCcdIndex by comparing `x.Index == SelectedCcdIndex`. That index is numbered from 1. It comes from CurrentCcdIndex, or from the leading digits of the selected tool id (for example "312" gives 3), or from the camera count. The flow `Index` values start at 0, which probably explains the off-by-one. Selecting CCD 1 therefore matches the second flow, and the last camera matches nothing and drops to `flows[0]`.

I will leave SelectedCcdIndex and its other users alone. The fix is to subtract one at this lookup only, keeping the `Any` guard so an unmatched value still falls back to `flows[0].Index`. CurrentCcdIndex now starts at 99, so the index comes from the tool or from the camera count. I also update the summary comment to state that the index starts at 1. A test should check that selecting a tool such as 101 opens the first flow's tab.